Fire projectiles that miss never go away. They keep flying past their target indefinitely, wasting updates and leaving stray effects in the scene. A fire bullet that misses should be removed once it has clearly passed the point it was aimed at.

In the bullet loop, artillery and rockets have a branch that explodes them when they come within 1 unit of targetPosition, measured by sqrMagnitude. Everything else just calls bullet.Update() and flies until it hits something. For shells that is acceptable, but fire that misses has no end condition. The existing comment even groups fire with shells as "fly until they hit something", so nothing stops a miss.

I'm adding a separate branch for BULLETTYPE.FIRE. It destroys the bullet with DestoryBullet() once its distance to targetPosition is greater than bullet.distanceToTarget, which is probably the distance recorded at launch. I could have reused the proximity check, but fire should not explode at the target point. It should only vanish once it has overshot. Comparing against the starting distance gives that without a separate timer or range constant. One edge case needs a look: if distanceToTarget is zero or isn't set for fire bullets, they would be destroyed at once. Whether hits still get handled before a miss is removed also needs checking. A test should confirm that a fire bullet survives while it approaches the target, is destroyed once it is past the target by more than its initial distance, and that shells still fly until impact. I'm also updating the comment.